UI bound to the database class's Message property never refreshes when the message changes, because the change notification goes out under a different property name. Separately, each reconnect builds a new shared connection and leaves the previous one undisposed, leaking connections over time.

The Message setter stores the new value and then raises PropertyChanged with the name "TextMessage". No binding to Message listens for that name, so data-bound views never update. The existing comment says as much. The fix is to raise the event with "Message". I'm passing a string literal to keep the style of the code around it. Using nameof would also work, but it isn't needed here. The setter still calls PropertyChanged.Invoke without a null check, so it throws if nothing has subscribed. I'm not touching that, and it's worth a separate look.

The connect routine runs GetConnectionString and then overwrites Commons.sCon with a new SqlConnection. The old connection, which may still be open, is abandoned rather than closed. Because sCon is shared by every Database instance, I dispose the previous one when it's non-null before replacing it. The catch is that another instance may be using it mid-operation. Callers should probably be checked for that. Tests should confirm that setting Message raises PropertyChanged with "Message", and that reconnecting leaves the old connection disposed.